User rights are computed wrongly once group or user rights are stored in the newer versioned blob format. The merge still reads every blob as plain role/rights byte pairs. Renaming a database account also fails on MariaDB 10.4 and later, where mysql.user is no longer a writable table. Terminal users are now split into PPS, WaWi and time-recording types, plus a POS cash type, but login and account creation only recognise the old single terminal type. The user class should handle all of this, and callers need typed role checks.

Today the rights merge in User walks each group entry in hashGB. If the value is not null, it casts it to a byte array and reads it in steps of two, as role byte and rights byte. Group rights are OR-ed together. The user's own blobRollenRechte is then laid on top through Rechte.EffektiveRechte. This only works for the old plain layout. Blobs now can begin with a magic UInt16 and a version byte, and version 3 carries the pairs encrypted behind the owner's ID. Reading such a blob as pairs gives nonsense roles. I want one decoder for both layouts, in the Rolle class, so that User, Gruppe and any display code read blobs the same way.

So both loops go through Rolle.Unroll. For a group blob I pass the hashtable key converted to int as the owner ID. For the user blob I pass usr.UserID. The merge logic itself stays as it is: OR for groups, EffektiveRechte for the user, keyed by the role's byte value. I check the group value with "is byte[]" instead of "!= null", so a DBNull or other non-array value is skipped and cannot cause a cast error. Unroll returns nothing for a null blob or one shorter than two bytes, which covers empty rights. The header constants live on User next to blobRollenRechte. Their low byte is 0, which stands for no role, so an old plain blob cannot be mistaken for a headered one. I still need to check how Unroll handles an odd trailing byte, because the old loop would have read past the end. The boss/admin override, which sets 0x0f for every entry in Roles.list, stays as it is.

For the account rename, writing to mysql.user no longer works on MariaDB 10.4 and later. I could detect MariaDB's exact version, but RENAME USER followed by SET PASSWORD works on any server that supports it. I therefore branch on dbConn.ServerVers >= 5000200 and keep the direct UPDATE only for older servers. MySQL_make_scramble_password also becomes static, and the same scramble serves both paths. The user_info update after it is left alone.

The terminal type used to be a single Benutzertyp.Terminal. With three terminal types, one static IsTerminalUser check replaces the comparisons. When loading, Kasse_POS and the terminal types read mail and address like manual users. When creating the account, eTyp keeps the user's own terminal type ID instead of collapsing it to one value; everything else stays Manuell. Any other code that still compares against the old Terminal member probably needs the same treatment, and I'll search for it.

The class also moves into the WindowsControlLibrary.Benutzerverwaltung namespace, with the Dal, Globalization and Mandanten usings moved accordingly. Other files referencing Benutzerverwaltung.User must follow; the combo box already uses the qualified name. Smaller additions come with it. There are typed overloads of IsInRole, RolePermission, RolePermissionEx and RoleByte that forward to the hex LegacyName, and they treat a null Rolle as no permission. There is a DataGridViews_HT table beside ListViews_HT. IstEingeloggt checks the flag and whether the user's latest open session showed life within 5.5 minutes. The edition-specific registry base path and the 64-bit mail client setting round it out.

Tests should check several things. A plain blob and a headered version 2 blob with the same pairs give identical merged rights. Group rights still combine by OR and user rights still apply through EffektiveRechte. An empty or null user blob leaves the group rights untouched. Boss and admin still get 0x0f on all roles. Each terminal type is written to eTyp with its own ID. The rename runs through RENAME USER on a current server.